A scene loaded in stand-by mode fires its stand-by-succeeded callback again on every update while it stays at the ready point, instead of once. Activating a stand-by task whose async operation never started also fails. Stand-by should notify exactly once, and activation should work in both cases.

In the update path, once a task has `request.standBy` set and `async.progress` is at least 0.9, the code calls `onStandBySucceed`. Nothing records that this has already happened. Unity holds a stand-by load at 0.9 until activation is allowed, so the condition stays true on every later tick and the callback keeps firing. The `sent` flag already on the task probably covers the final completion notice, and I'd rather not overload it. So I'll add a separate per-task boolean that is checked and set right before the callback. That way the first stand-by notice goes out and later ticks return early.

In `Apply`, the code sets `task.async.allowSceneActivation` without checking it. If the async operation was never started, that dereference fails. In that case I'll just clear `request.standBy` and return true, so the normal load path runs later. Tests should check that the callback fires exactly once across several ticks, and that `Apply` on a task with no async operation succeeds.